The print-tree table marks every row's tree level with bare integers (1 for a device, 2 for a module, 3 for a value or the basic-adjustment entry, 4 for parameter data). Anyone reading or changing this code has to guess what each number means. Whatever later reads the "Ebende" column probably relies on those same values under a different form. I want the level written into each row to name its meaning, so the writers plainly match the rest of the print-tree code. The stored values must stay exactly what they are today.

Each row-building method adds a DataRow to m_dtab and sets the column named by EnumTabName.Ebende to a hard-coded integer. The device row gets 1. The module row gets 2. The value-profile row and the "Basic adjustment" row both get 3, and the parameter/data row gets 4. Those numbers form the tree depth, yet nothing at the write sites explains them. An EnumPrintTreeLvl enum already exists with members Device, Module, ValuePrf and ParameterPrfData, so the meaning is defined once and simply not used here.

My fix is to write (int)EnumPrintTreeLvl.X at each site instead of the literal. That keeps the column's type and contents as plain integers, so any consumer comparing or sorting on Ebende sees no difference. I could store the enum value itself in the column, but that depends on how the column was declared and on how readers cast it. Both of those still need a look, so an explicit int cast is the smaller, lower-risk step. A named constant per level in this class would only repeat what the enum already says.

The main thing to check is that the enum's underlying values really are Device = 1, Module = 2, ValuePrf = 3 and ParameterPrfData = 4. If the enum starts at 0 or has another member in between, this change silently shifts every row's level. I need to open its definition before relying on it. The basic-adjustment row should share ValuePrf with the ordinary value rows, since both sit at the same depth today with 3. I should also search for other writers or readers of Ebende that still use literals and convert or at least confirm them. The output formatting into m_sBuilder and the other column assignments stay untouched.

A test should build a small tree with a device, a module, a value, the basic-adjustment entry and a parameter row. It should then assert that the Ebende column holds 1, 2, 3, 3 and 4 in that order, matching what the literals produced. That pins both the mapping and the enum's numbering, so a later reorder of EnumPrintTreeLvl fails loudly.